Parsing `git log` output breaks when a commit message contains the text "commit " (for example "Revert commit abc"). The message gets cut into bogus extra commits with garbage IDs. The log should produce exactly one entry per real commit, whatever the messages say.

Today `TranslateLog` splits the whole log on the bare string "commit " with `RemoveEmptyEntries`. Any occurrence of that word followed by a space anywhere in the text starts a new chunk. That includes the middle of a message, so a message mentioning "commit " is torn apart. `TranslateSingleLogToRevision` then treats the fragment's first line as an ID. Git indents message lines, so a real commit header is always "commit " at the start of a line. Splitting on "\ncommit " matches only headers and ignores indented text.

The very first header has no preceding newline, so the first chunk keeps its "commit " prefix and later chunks lose it. `TranslateSingleLogToRevision` already strips the prefix when `splitByLine[0]` starts with "commit ". The offset is 7, the length of "commit ". Both cases still work without more code, so I only update the comments. Chunks now keep a trailing "\n" or "\r", but the existing `Trim` and line split handle that. Empty input still yields an empty list.

Tests should cover a log whose message contains "commit xyz" and expect the right count and IDs. They should also cover a two-commit log with CRLF line endings, and a single-commit log.